The ABC analysis tool's 下载查看 (download and view) does not give the user a spreadsheet of the products it picked. It hands those products to the product list and asks the list to export them, but the product list probably has no working export of its own. The same gap probably exists for suppliers. The export should send those products, or the user's current selection if the tool passed nothing, to the server. The user should then be able to save the returned Excel file and have it opened, the same way the customer list already does.

The ABC tool (ABCCategoryCalc.ProdExport) sets ExportProds on the product list view model, calls Export, and sets ExportProds back to null as soon as Export returns. The product list view model has no Export override, so the call falls to whatever the base list does, which probably does not produce the file. The customer list already has a working pattern: build the export request, receive a QuabevoDownloadResponse, show a SaveFileDialog with an Excel 2003 filter, write the bytes, and open the file with ExcelHelper.

I will follow that pattern, with one change that matters. QuabevoRequest runs the request lambda later, through the shell's Loading on a worker thread. By then the tool has already cleared ExportProds. So I read ExportProds, or GetCurrentInfos() when it is null, into a local variable before queuing the request, and the lambda uses only that local.

If the tool passed nothing and nothing is selected, the user gets the "NoSelectedTip" warning with OK and Cancel. Cancel stops the export; OK goes ahead. If the user cancels the save dialog, nothing is written. An IOException while writing or opening the file shows "DownloadImportErrorMsg". The supplier list needs the same override built around ExportSuppliers and QuabevoSupplierRequestInfo.Export, plus the System.Windows and controls usings for the message box types.

A test should reproduce the timing. It intercepts the shell's Loading so the request does not run at once, sets ExportProds, calls Export, clears ExportProds, and only then runs the captured request against a local listener. The listener answers with a failure so no save dialog opens. The test should check that exactly one request arrives, that it is a POST to prods/excel/export, and that its prodCode is A1,B2.